The inventory client only works on Windows against the fixed production server. It cannot be run under Mono on Linux, and it cannot be pointed at another server, for example for testing. It should start on Linux, and the server address should be chosen through an environment variable.

Today `Protocol.Server` is a compile-time constant, so every build talks to the same host. Elsewhere `ApiClient` hardcodes its own base address. I'll make `Server` a static readonly field that reads `ALNORIO_SERVIDOR` and falls back to the current address. That field can no longer be const, so any use of it in attributes or constant contexts would break; that still needs a look. `ApiClient` should then use `Protocol.Server` instead of its own literal.

In `SecureStore`, the constructor creates the directory and then builds a `DirectorySecurity` with the current `WindowsIdentity` SID. Neither exists without Windows ACLs, so under Mono on Linux it fails. I'll return early when `OperatingSystem.IsWindows()` is false. The folder then keeps the system's default permissions, while the stored state is still DPAPI-encrypted. I considered catching the exception instead, but that would hide real ACL failures on Windows. A test should check that the store constructs on a non-Windows host, and that the server address follows the variable when it is set and uses the default when it is not.